Converting document metadata to the legacy format gives wrong results when more than one conversion runs. The group name and snip lists from the most recent call leak into every other mapping. Each call should use only its own group name and lists, so concurrent or repeated exports stay correct.

Today GetMappingConfig calls TypeAdapterConfig<DocumentMetadataDao, LegacyDocumentMetadataDao>.NewConfig(). That registers the rule on Mapster's shared global settings. The ConstructUsing lambda captures groupName and the snip lists, so each call overwrites the global rule. Every mapping after that, including one that still holds a config returned earlier, uses whichever closure was registered last. The doc comment even states this behaviour. This becomes a real bug once two exports with different groups overlap, or once something maps this type pair without going through this method.

The fix is to build a fresh TypeAdapterConfig for each call and register the pair on that instance with NewConfig<DocumentMetadataDao, LegacyDocumentMetadataDao>(). Then the captured values belong to that config alone. I also update the doc comment. Callers probably pass the returned config to Adapt already, but I need to check that none of them relies on the global registration. A test should build two configs with different group names and confirm that mapping through the first still yields the first group name.